Building the production report for a date range breaks because the grid setup insists on hiding internal ID columns (PipeRecordID, PreDrillingID, PileCutOffID1 to PileCutOffID4) that the report data may not carry. The report should open and list its rows either way.

After filling dgView and setting lblTotalRecord, the load routine looks up six columns by key in Bands(0) and hides each one. An Infragistics band probably throws when asked for a key it does not have. So if the report's result set lacks any of these columns, the whole load fails before the grid is usable. Office users and a test that builds the production report against the test database would both hit this. I could wrap each lookup in an existence check. But if the query no longer selects these IDs, the code only hides things that never appear, so I'd rather drop it. I still need to look at the query to confirm none of these IDs come back. If one does, it would now show up as a visible column.

The loop after it makes the first five columns read-only by position, not by key. I need to check that the first five columns are still the ones meant to be locked. A test should build the production report for a date range with a few driven piles and check that the form opens without an exception. It should also check that the rows appear and that the total label matches the row count.